When a buff that does not require the same ID stacks past its limit and its OverlayTimes is 0 or negative, the stack count ends up at 0 or below instead of staying at 1. Stacking should cap at the effective limit, so these buffs keep one stack.

In the stacking branch, taken when BuffCfg.SameID is false and buffs already exist, maxOver is computed as Math.Max(OverlayTimes, 1). Each existing buff's OverlapNum is increased by dps.OverlapNum and compared against maxOver. When it overshoots, though, the code assigns the raw OverlayTimes, not maxOver. With OverlayTimes at 0, a stack of 1 plus 1 reaches 2, exceeds the limit of 1, and then drops to 0. A negative OverlayTimes would give a negative stack. The existing comment even describes this contradiction.

The fix is to clamp to maxOver, so the comparison and the assignment use the same bound. For any OverlayTimes of 1 or more, maxOver equals OverlayTimes, so those buffs behave as before. The comment should become a plain statement that the limit is 1 when OverlayTimes is 0 or below. Because overlapNum is read from temp.OverlapNum after the clamp, it picks up the corrected value without further edits.

A test should cover OverlayTimes of 0 and of -1, each stacking 1 plus 1, and expect OverlapNum to be 1. It should also check that a positive OverlayTimes still caps at exactly that value.